In the layer properties dialog, saving a layer's style to the style library either overwrites an existing library entry or adds a new one. Either way the library keeps a reference to the layer's own style object. Any later edit to the layer's style then quietly changes the library entry as well, and the library entry can change the layer too. Saving should store an independent snapshot. After a style is replaced or swapped on the layer, the dialog's editor bindings should also follow the layer's current style object.

Today, when the user updates an existing library style by name, the code writes layer.LayerStyle straight into styleManager.LayerStyles at the matching index. A nearby comment says outright that this is the layer's own object and not a clone. The add path works the same way: the same instance goes into both layerStyleBindingSourceAll and styleManager.LayerStyles. So the layer and the library share one object. Further tweaks in the dialog, such as line width, width render option or column index, change the saved library style too, and that defeats the point of saving a named preset.

The fix is to store (LayerStyle)layer.LayerStyle.Clone() in the library on both paths. In the add path I clone once into a local and add that single instance to both lists. That way the combo box's filtered list and the manager still refer to the same library object, and don't end up with two different copies. I could clone on the layer side instead, replacing the layer's style with a copy after saving. That would break anything already bound to the layer's current object, so cloning what goes into the library is the less disruptive choice. I still need to check that Clone copies deeply enough: any nested colour ramp or class list would otherwise still be shared.

A related problem is the editor binding. In two places the layer's style is either rebuilt from another style's fields or replaced outright with layerStyle1. layerStyleBindingSource can keep pointing at an older object, so ResetBindings alone refreshes stale data. I'll set DataSource to layer.LayerStyle before resetting or rebuilding the editor. A test should save a style, then change the layer's width. It should assert that the library entry keeps its old value and that the binding source's DataSource is the layer's current style.